The test that listens for Firebird events opens its listener with a hand-built connection string: hardcoded localhost, SYSDBA and the SYSDBA password. That can point somewhere other than the database the test fixture actually uses. The listener should always connect to the same database, with the same settings, as the rest of the test.

Right now the test builds its own connection string for FbRemoteEvent. It uses FbConnectionStringBuilder with DataSource "localhost", Database p.Baza, UserID "SYSDBA" and Password Srodowisko.HasloSysdba. Every other call in the test goes through the helper p, which probably holds its connection details in p.Db. So the event listener repeats those details by hand. If the fixture's host, user, credentials or options change, or differ between environments, the listener quietly connects elsewhere or fails to connect, and the test then waits on odebrane for an event that never arrives.

The direct fix is to pass p.Db.GetConnectionString() to FbRemoteEvent, so there is one source of truth. I could add more fields to the builder instead, but that keeps the duplication in place. I still need to check that GetConnectionString returns a string FbRemoteEvent accepts, and that it includes the password and does not rely on anything set only at runtime. The test should still show that the event posted after the Sms calls is received through the fixture's own connection.